Several UI test classes name their throwaway databases after internal batch or issue labels, such as "m21a_feetype" or "m21b_payin". The companion test class's summary also refers to "issue 21". Those labels mean nothing to someone reading the tests later, and they tie the test suite to planning history rather than to what each test covers. The database names and doc comments should describe only the feature under test, such as "feetype", "payin" or "employee", so the suite reads on its own terms.

Each test opens with a call like DashboardTests.SchoolDb("m21a_dealer") or CashDb("m21b_payout"), which probably creates or resets a scratch database keyed by that string. The "m21a_" and "m21b_" prefixes encode which work batch the test arrived in, not anything about behaviour. The cash screen tests' summary comment also says the screens are "of issue 21". I want the names to be just the feature: feetype, employee, dealer, category, budget in this class, and payin, payout, cashout, expense, task, suspense and suspense_list in the cash tests.

The main risk in dropping the prefix is collisions. If SchoolDb builds a database name from the argument and another test elsewhere already uses "expense", "task" or "category", two tests could share or clobber one database. That matters more if xunit runs those classes in parallel. So I still need to search every SchoolDb and CashDb call across the test project and confirm the shortened names stay unique. I should also check whether SchoolDb prepends its own prefix and whether any length or character limits apply. Other test files using the same "m" batch prefixes should get the same treatment so the convention stays consistent, which is probably what the other changed files are. Only the string arguments and comments change here; the setup SQL, form opening and assertions stay as they are.

No new test is needed, since behaviour does not change. The check is that the whole suite still passes after the renaming, each test still gets a fresh database of its own, and none of the new names duplicates another anywhere in the project.